Across the web project, values that already have the right type are wrapped in redundant Convert.ToDateTime and Convert.ToInt32 calls. Examples are a contract's FechaInicio, user IDs and string lengths. This clutters the code and hides the real types. Drop these no-op conversions wherever the value already has the target type, and keep behavior unchanged.

In the contract edit page, CalendarFechaInicio.SelectedDate is set from Convert.ToDateTime(contratos.FirstOrDefault().FechaInicio). The assignment to SelectedDate and the .ToShortDateString() call on the same property elsewhere both suggest FechaInicio is a plain DateTime. I should confirm that on the entity before relying on it. If so, the conversion only adds noise, and I can assign the value directly. The same pattern shows up across the project: an int wrapped in Convert.ToInt32 right after it was converted from the session, string .Length wrapped in Convert.ToInt32, and ID fields that are probably already int.

FechaFin keeps its Convert.ToDateTime wrapper, because its type may differ (it could be nullable). Only values whose type matches the target lose the call. Nothing changes at runtime. FirstOrDefault() can still return null, so that risk stays exactly as it is today. A successful build is the main check. A quick look at the loaded start date on the edit page and in the contract detail is enough to confirm it still displays the same.